The installer sometimes hangs at the end of the SFTP download. Files arrive, but the setup never moves past the download step, or it finishes while subfolders are still downloading. The wait depends on an accumulated progress value reaching exactly 100, which it often never does. Errors inside the recursive download are also lost instead of reaching the caller. A server directory that contains a symbolic link can also break the file count.

The download step should finish exactly when every counted file has been downloaded, report its errors, and release the SFTP connection afterwards.

Right now `DownloadDirectory` is `async void`, and it is started without being awaited. Its recursive calls for subdirectories are also fire-and-forget. The caller cannot know when the tree is done, so it polls in a `Task.Run` loop until `ProgressBar != 100` is false. `ProgressBar` is built by adding `stepProgressBar = 100 / countFiles` once per file. With floating-point steps the running sum rarely lands on exactly 100. The per-file check rounds `ProgressBar + stepProgressBar` to six places and compares it with 100, and the branch taken on the last file probably assigns 100 directly. Any mismatch between that rounding and the exact comparison leaves the loop spinning forever. Because the method is `async void`, an exception inside it cannot be observed by the awaiting code.

I'll make `DownloadDirectory` return `Task` and await it both at the top level and in the recursion, so completion and exceptions flow back to the caller. To track completion I'll count files in a separate `downloadedFiles` field instead of comparing doubles. The per-file check becomes `++downloadedFiles < countFiles`, and the wait loop runs while `downloadedFiles < countFiles`. The progress bar keeps its visual role but no longer controls when the step ends. Keeping the polling loop is a bit redundant once everything is awaited, but it is harmless. If `countFiles` is zero, the loop now exits at once instead of waiting for a value that never comes.

`FindCountFiles` should skip symbolic links when it recurses, so a link to a parent directory cannot cause endless recursion. The recursion in `DownloadDirectory` should be checked for the same thing, because the two walks must agree on the count. In `DisconnectOfServer` I'll dispose the client after disconnecting. Tests should check three things: a tree whose file count makes 100/n inexact (for example three files) completes, an exception from a nested directory reaches the caller, and an empty tree returns immediately.